The iwa animation loader in BelmeZa reads correctly, but parts of it are hard to follow. The version error message wraps literal numbers in interpolation braces for no reason. Plain numeric widenings go through Convert calls. Several locals have names that say nothing, such as v1 and frame2, or break the file's "l" prefix convention, such as aDynAttachPointinfoSize. I want this tidied so the reader and the homogenous-matrix scaling pass are easier to maintain. Behaviour must not change: the same files load to the same values, and the error text must stay the same.

The reader reads a ushort Version and throws if it is below 7 or above 8. The message is an interpolated string that puts the constants in braces, {7} and {8}. It then reads m_RealFrameCount and a byte m_FPS and computes lFPS_toFloat as 1.0f divided by Convert.ToSingle(m_FPS). That value gives m_AnimLen. For each frame it reads a ushort instance count and stores it in the uint m_InstanceCount through Convert.ToUInt32.

Each instance's matrix is read either as six shorts or in the other, non-short format. In the short case the first four values are multiplied by 1/2048 and the last two are copied as they are. The attach point offsets are two shorts wrapped in Convert.ToSingle before they go into a Vector2. Later, the scaling pass walks m_MatrixAnimationFrameVec and loops over each array's m_Frames with a variable called frame2. It builds a 3x3 homogenous matrix, multiplies it by homogenousTransformToUnityIdentity, and writes six entries back into m_ScaledMat.

None of this is broken. The friction is in reading it. The braces around 7 and 8 make a reader look for a variable that isn't there. I will write the numbers straight into the text and keep $ for {Version}, so the rendered message stays the same. The Convert calls add nothing because C# already widens byte to float, ushort to uint, and short to float implicitly. Dropping them keeps every value the same and reads more simply. For 1.0f / m_FPS the byte is promoted to float, so the division stays in floating point and the result does not change.

One thing needs care. Convert.ToSingle on a byte of zero gives 0f, and 1.0f / 0f is infinity. The implicit promotion gives exactly the same result, so an fps of zero behaves no differently. I am not adding a guard here, because that would change behaviour and is outside a cleanup.

For the names, v1 becomes lShortMatrix, which says what it holds and follows the "l" prefix used across the loader. aDynAttachPointinfoSize becomes lDynAttachPointInfoSize, which fixes both the prefix and the capitalisation. The frame2 loop variable becomes instance. The outer loop already uses frame for the whole frame array, and each element of m_Frames is one instance's matrix. The reader fills these same elements through a variable called lInstance. All of these are locals or loop variables, so nothing outside the method can refer to them.

Nothing else in the project should need to change, because no public member, field, or type signature is touched. The MatrixAnimationFrame and MatrixAnimationFrameArray types and MultiSpriteMat3x3.Multiply are used exactly as before.

A test should load a known version 7 file and a version 8 file, then compare m_AnimLen, every m_InstanceCount, the m_Mat and m_ScaledMat values, and the attach point offsets with what the code produced before this cleanup. That would show the implicit conversions and the renames changed nothing. The test should cover a file that uses the short-matrix path so the 1/2048 scaling is exercised. A file with version 6 or 9 should also go through it, with a check that the exception text still says "between 7 and 8" and still ends with the actual version number.